Inverse kinematics sometimes reports a pose as unreachable when it comes straight from forward kinematics. This happens most at singular or boundary configurations, such as a fully stretched arm. Rounding can push a cosine a hair past ±1. Such poses should solve, while truly out-of-reach poses must still be rejected.

The solver computes q = (d2 + d3 + d4) / sqrt(px² + py²) for the shoulder offset, and later c3 from the law of cosines on the wrist-center distance against a2 and a3. Each result is then checked with !(Math.Abs(x) <= 1) and the solver returns unreachable if the check fails. That test is exact. When the pose comes from forward kinematics at a boundary, such as the elbow straight (c3 = 1) or the wrist center on the offset circle (q = ±1), floating-point noise can land just outside the range. A valid pose is then rejected. The same check also catches NaN, which is why it is written in negated form.

My fix is to clamp x into [-1, 1] only when |x| ≤ 1 + 1e-6, and otherwise leave it alone. That way the existing check still rejects genuinely out-of-range values and NaN, since NaN fails the comparison and passes through untouched. I would rather keep the check as it is than loosen the comparison itself. The clamped value then feeds the acos/asin math safely, with no NaN downstream. A test should run round-trip FK→IK at the straight elbow and at the q = ±1 boundary, and check that a target slightly farther out still returns unreachable.